The sample selector combo box only allows choosing from the list, so users cannot type a name into it. Its text-change handling suggests typing should work. Separately, switching samples or populating the controls makes the echo sliders write delay values back into the current sample, which can silently alter it. Both should be fixed.

CbCurrent is set to DropDownList, which blocks free typing even though a CbCurrent_TextChanged handler is already wired up. Switching it to DropDown lets the user type into the box as well as pick from the list. The TextChanged handler presumably expects that, but I still need to check how it deals with text that matches no sample and how it interacts with SelectedIndexChanged.

The slider problem is that EchoTimeSlider_ValueChanged and EchoRepeatCountSlider_ValueChanged call m_sampleCur.SetDelay with both slider values on every change. When code sets the sliders, for example while loading a sample, the first assignment fires the handler with a half-updated pair and writes it into the sample. The class already has an m_fIgnoreEvents flag, so returning early when it is set follows the existing pattern instead of unhooking the handlers.

I should confirm that the code which fills the sliders actually sets m_fIgnoreEvents around those assignments. A test should load a sample with known delay settings, move between samples, and check that the stored delay is unchanged. Dragging a slider by hand should still update the sample and enable the buttons.